Several comments in the file-watcher logic no longer match the code they sit beside, and a number of identifiers are misspelled. The ValidateTokenAsync summary misstates which failures give (false, default), and other comments use group and target names the code does not check. I want the comments and names to match the code, so that readers and callers are not misled.

The summary on ValidateTokenAsync says that only an HttpRequestException gives (false, default) and that other exception types escape. I want to re-read the catch clause first. If it logs and swallows any exception, which I expect, the summary should say that, and it should keep the warning to check IsValid before touching Targets. The comment above the Nesting check says it runs after "OptimizationImport". The group handled just before it is probably Optimization, so I will use that name. In the template filter, the SendToProductionAssist case carries an unclear "XYR-Cutting" label, and I will call it productionAssist Cutting. The validation comment about PunchingAssist also guards TargetType.ProductionAssistCutting, so it needs the same wording. The ExecuteZipImportAsync comment should name IntelliDivide and IntelliDivideNesting, because those are what the condition tests.

Nothing in this file changes behaviour. Elsewhere I will fix misspelled fields, a method name and a parameter name. One of the renames is the public FileAccesNotifications property, so every caller of it must be updated. I will also rename templateValidationState to a neutral name, because the same variable is reused for the machine and parameter checks. The build has to stay green. A test could throw a non-HTTP exception from the token lookup and assert (false, default), which would pin down the documented contract.